Two step settings get lost in Automation. First, on an import or export step, if I pick "Edit selected template..." (or start a new template) from the template drop-down and then cancel the wizard, the step's template is blanked out instead of keeping the one it had. A single cancel silently breaks a working step. Second, saving an e-mail step as a snippet and loading it back drops its Bcc, its body file and its choice of included messages. Both should keep what was set. I also want tests that cover both cases through the property editors and the snippet file.

In the import and export template editors, each wizard branch assigns the wizard's result back to the value. When the result is empty it uses an empty string, so a cancelled wizard clears the property. The comments there even say so. Cancelling should leave things as they were, so the fix is for the empty-result case to fall back to the incoming value rather than String.Empty. That applies to both the new-template branch and the edit branch, in both editors. I could add a separate cancel check, but the wizard only signals cancellation through an empty name, so falling back to the value is the smallest change that does the right thing.

The e-mail snippet is a plain copy. Its conversion into an activity sets From, To, Cc, Subject, AttachmentFiles and Body, and its save from an activity copies the same fields, so Bcc, BodyFileName and IncludeMessages are never stored. I will add those three as serializable properties and copy them in both directions. IncludeMessages is of type Emailinclude, so the snippet file needs the Quest.Toad.Automation namespace.

For tests, the existing EditInGrid helper drives an editor through a fake host. That host's DropDownControl does nothing, so every drop-down closes with nothing chosen, and the "Edit selected template..." branch can never be reached. I will give the host a Choose string and pass it in through an optional parameter on EditInGrid. When Choose is set, DropDownControl treats the control as a DevExpress BaseListBoxControl and selects the single item whose text matches. Using Single means a renamed or missing entry fails loudly instead of quietly picking nothing. When Choose is null the list is never touched, so the current callers behave as they do now.

The wizards are modal and real, and I can't find a hook to stub them out. So the test attaches an Application.Idle handler that finds any visible ImportWizard or ExportWizard, records its type name and sets its DialogResult to Cancel. Checking that the recorded names are exactly ImportWizard then ExportWizard shows that each edit really opened its wizard, so the test cannot pass just because nothing happened. The import wizard needs a real template to open. The test writes orders.tim into the folder with the connection's TypeTrlPath, sets CurrentScriptPath to that folder, and turns off UseAutomationConnection on both steps. It also sets Global.CurrentConnection to the MariaDB connection. The export side points at orders.txp, which the test never writes. I still need to check that the export edit path opens its wizard without that file present. The Idle handler and the previous current connection are restored in a finally block.

The test then checks three things. No confirmation messages were shown. Both wizards were cancelled. Each step's template still equals the value it had before the edit. Under the current code the last check fails, because the values come back empty.

The snippet test builds a step with To, Bcc, BodyFileName and IncludeMessages set to Log, saves it to a file, and deserializes it with XmlSerializer the same way loading does. It then calls Load and asserts all four values. Including To confirms the basic round trip works, so a failure on the other three points at the missing fields. Separately, I am moving the loading flag in the designer so it is set only around actually filling the document. A cancelled or missing open then no longer leaves it set. These tests don't cover that part.